Context help calls across the config tool pass bare numeric page IDs, such as 7 for the JMS Trigger help page. These are opaque and easy to mistype or let drift from the help system. I want each call to say clearly which help page it opens, with the numbers kept in one place.

Right now the JMSXMS Trigger Advanced Settings page's ContextHelp_Executed calls SELLELIN.HelpInterface.Help.ShowContextHelp with the literal 7, then logs "Help Page: JMS Trigger, accessed from JMSXMS Trigger Advanced Settings page". The only link between 7 and "JMS Trigger" is that log string. The JMS Trigger Advanced Settings page uses the same literal 7, with a trailing comment and its own log string to explain it. The same pattern repeats elsewhere: 47 for Trigger Status, 113 for CouchDB (which GetContextHelpID also returns), and others. I'm switching every caller to named members on SELLELIN.HelpInterface.ContextIDs. Here that is ContextIDs.JMS_Trigger, so it matches its sibling page. I'm using named members rather than per-file constants because the IDs belong to the help interface, and sharing one name keeps the two JMS pages and the two Trigger Status pages in step.

ContextIDs has to expose integer-compatible values that hold the old numbers, for example JMS_Trigger as 7, so ShowContextHelp's signature and behaviour stay the same. That is probably const ints rather than an enum, because GetContextHelpID returns int, but that still needs a check. The log message does not change. A test should assert that each named ID equals the literal it replaces, so that F1 still opens the same pages.